When several animations overlap, the input-blocking mask in AnimationManager turns off as soon as the first timed block finishes. That lets taps land while a longer animation is still playing. The mask should stay up until the last overlapping block has ended.

Today OnAnimationFinish moves maskPanel to the last sibling, activates it, waits the given time, and then deactivates it without checking anything. Each coroutine runs on its own. If a 2-second block starts and a 0.5-second block starts right after it, the shorter one hides the mask at 0.5 seconds, and input opens again 1.5 seconds early. The doc comment already admits that overlapping calls can turn the mask off early.

The fix is to keep a maskCount on the manager. Each call increments it on entry and decrements it after the wait, and only the call that brings it back to zero deactivates the panel. I prefer this to tracking the latest end time or stopping older coroutines, because it handles any ordering of durations with one integer. One risk needs a look: if one of these coroutines is stopped or its object is disabled mid-wait, its decrement never runs and the mask stays up. I also still need to check callers that toggle maskPanel themselves. The doc comment should describe the new rule. A test should start a long and a short block together and check that the mask stays active until the long one ends and then goes off.